In the watermark dialog, the watermark mode radio group shows the stored mode when the dialog opens, but the choice the user makes is not reliably written back. On OK, the converter may read a stale mode. The selected radio must persist as the watermark mode.

Right now the dialog casts modeRadio to ITalretecSelectable and sets SelectedIndex once from Set.GetInt for IDC_RADIO_NoWaterMark. That is a one-way load. Nothing here pushes the group's current index back into Set when the user picks another radio. The Commanding handler on each sibling, WatermarkRadio_Commanding, probably handles enabling and disabling related controls rather than storing the mode. I want a two-way binding through Binder.BindSelect, giving it the radio, Set, the IDC_RADIO_NoWaterMark key and the option count of 5, so that load and save stay together the way other bound controls presumably work.

I also need to check that the group really has five siblings, and that GetSiblings falling back to a single-item list still behaves. A short comment notes that the converter reads this index back on OK. A test should open the dialog, select a different mode, press OK, and assert that Set holds the new index. It should also check that a stored value still preselects the matching radio.